The association report is going to print whole performances in columns: each ringer's bell with the name they had on the performance date, any strapper joined on with "and", and the conductor marked (C). The single-performance printout already builds exactly this band line, and the duration text ("3 hrs 2 mins") too, but only for itself. The report should show the band and times the same way, with no second copy that could drift apart.

Today this printer builds each band line itself. Its private RingerString looks up database.RingerName for the ringer as named on the performance date and adds " (C)" for a conductor. If strapperId is not ObjectId.InvalidId, the strapper is appended after " and ". TimeString, which turns minutes into "3 hrs 2 mins", is private static. The new association report printer needs both. Copying them would leave two versions to keep in step, and the report's band lines should read exactly like the single-performance printout.

So I'm moving RingerString and the strapper logic into the shared base print utility. There, a protected BandString(PealRinger, PerformanceDate*) builds the whole line, and this file simply calls BandString(ringer, &date). The date pointer is passed straight through BandString to RingerString, and this file still takes its address with &date. I'm making TimeString internal, not moving it, because it is static and needs no database. The drawing loop, tab stops and bell ordering stay as they are. Tests should check a strapped bell with the conductor on the strapper, a ringer whose name has changed by the date, and the hour/minute singular forms.